When the target catalog can't be opened or the connection string can't be parsed, the upgrade currently blows up instead of handling it like any other table failure. The run should stop at the first table that can't connect. That failure should show as a normal "升级…失败" entry in the log and in Error.Log, with no crash or unrelated follow-on error.

In the upgrade loop, each table gets its three connections from source.Connection and target.Connection before the try block opens. Those getters probably build and open a connection, so a bad catalog, wrong password or unparseable string throws outside the try. The catch, which probably logs the failure and sets failed so the loop stops, never runs. The exception escapes the loop. Even if I only moved the assignments, the finally calls Dispose on all three connections unguarded. Any connection left null by an earlier throw would raise a NullReferenceException and hide the real error.

I'll move the three assignments inside the existing try so the existing catch handles connection failures the same way as upgrade failures. I prefer that to wrapping them in their own using or try, which would mean a second failure path. In the finally I'll dispose each connection only if it isn't null. If opening the target fails after the source is already assigned, the source still gets cleaned up.

Tests should cover two cases. With a target catalog that doesn't exist, the log says "升级PE_Config失败", later tables like the admin step are never reached, and Error.Log names the catalog. A malformed connection string such as "Data Source" should fail the same way.